Two locals in the AtkFocusWatcher focus-announcement path have misleading names. `settleFocus` really means the user is returning to a window that was introduced earlier but did not produce the last spoken line. The `int` out-value from `Widget.TryValue` is called `moved`, which reads like a cursor movement rather than a widget value. Rename both so they say what they hold, with no change in behaviour.

`settleFocus` is computed as "ownerName is in introducedWindows and lastSpokenAddon differs from ownerName". The comment above it already calls this "a window introduced before but not the source of the last spoken line". Nothing about that condition settles anything, so I'm renaming it `returningToAddon` to match the comment. It is passed positionally into the `FocusContext` constructor, so only this call site changes. The constructor's parameter or property name probably still says something like settle and needs a look. I'm leaving it alone here, because renaming it would touch handler code elsewhere.

The out variable from `Widget.TryValue(focusTarget, out int moved)` is confusing next to `focusMoved` in the same condition. It holds the widget's value, so I'm calling it `value`. I need to check that no other local named `value` is already in scope in this method, and that any later uses of the out variable are updated too.

This is purely a rename. Behaviour stays identical, so existing focus-announcement tests should keep passing unchanged.